The people manager has three problems. Looking up a person who is already loaded adds them to the in-memory list again, so repeated lookups create duplicates. When saving, people that have a number but were never cached, such as those brought in by a lookup or an XML import, are silently neither inserted nor updated, so edits to them are lost. Saving also crashes when a person's conviction list is null. The wanted outcome is that lookups never duplicate entries, edits to those uncached numbered people are written on save, and a null conviction list is treated as empty.

`SelecionarPessoa` first searches `_pessoas` by `NumeroPessoa` and, if nothing is there, fetches the person from elsewhere. Either way it ends by appending the result to `_pessoas` whenever it is non-null. So a person found in the list is added to it again on every lookup. A second lookup method further down ends with the same append and has the same problem. Duplicate entries then inflate the list and make `Salvar` process the same person more than once.

In `Salvar`, an entry that already has a number is compared against its copy in `_pessoasCache`. When no cached copy exists, nothing happens at all. `ImportarXml` replaces `_pessoas` but leaves `_pessoasCache` alone, so imported people, and people added through a lookup, can be saved only when their numbers are already cached. The date-of-birth and conviction check also reads `ListaCondenacao.Count` before testing for null, so a null list throws.

For the lookups, I keep the existing flow and only guard the append with `!_pessoas.Contains(pessoa)`. I considered returning early when the search finds the person. Guarding the append is smaller and covers both methods the same way. `Contains` probably compares references unless `Pessoa` overrides `Equals`, which still needs a look. That is enough here, because the found object is the very instance already in the list.

For `Salvar`, a numbered entry with no cached copy gets a plain `dados.Atualizar`. Without a baseline there is nothing to diff against, and updating is cheaper than guessing. For the crash, I swap the operands so the null test comes first and short-circuits, which makes a null list count as empty. I also fix the comments that described the old behaviour.

Tests should check several things. Calling `SelecionarPessoa` twice for the same number leaves a single entry. After `ImportarXml`, `Salvar` calls `Atualizar` for each numbered entry that is not cached. A cached entry with a null `ListaCondenacao` and an unchanged birth date saves without throwing and is not updated through that check. A non-empty conviction list still forces an update.